When the booster slot is on, the second ball moves back to the booster box but also stays recorded as the second ball whenever the launcher is empty, so one ball sits in two slots. Its bounce-back paths can also stack and fight, making balls jitter or land wrong. Each ball should belong to exactly one slot and run one path at a time.

Today, when BallSecond exists and booster is on, I assign it to BallBooster and reparent it under boxBooster, but BallSecond keeps pointing at the same object. The comment admits this: the reference is copied, not moved, and BallSecond is only replaced later if the launcher holds a ball. If it doesn't, both slots alias one GameObject, and later code acting on BallSecond would move or destroy the booster ball. Clearing BallSecond right after the handoff makes it a real move. The later takeover step still needs a look to confirm it handles a null BallSecond when the launcher is empty.

The second problem is in both bounce-back routines. They call _ball.DOKill() and then start DOLocalPath on _ball.transform. DOKill matches tweens by target, and the path tween's target is the transform, so killing on _ball itself probably misses it and the old path keeps running against the new one. Killing on _ball.transform hits the right target. The indicator scripts have the same stacking issue with endless yoyo scale tweens and need the same kill-before-start treatment. A test should check that BallSecond is null after a booster handoff with an empty launcher, and that calling the bounce twice quickly leaves one active tween on the transform.